This controls file imports a broad set of DraroVio namespaces it barely uses. As order, carrier and report classes now come from the app's own namespaces, those imports risk ambiguous or wrong type resolution. The file should build cleanly and still return to the root page after collapsing.

The file imports DraroVio.Classes, Controllers, Dados.Controller, Dados.Model, Reg and Tables. From the code I work in, the only thing that clearly needs one of them is MasterPage from DraroVio.Reg: after Contrair, when popToRoot is set, it calls PopToRootAsync on MasterPage.Detail.Navigation. Order-related types are now being defined under IxlaVo.Classes, and report code under DraroVio.Relatorio. Keeping these wide imports probably invites name clashes, or silently binds to the old DraroVio types where the project's own are meant. So I drop those six imports and keep AccessControl, Dados.SQLite, UI and UI.Form.

I would rather write DraroVio.Reg.MasterPage in full at its single use than keep the whole DraroVio.Reg import just for it. Re-importing Reg would bring back its other type names for one reference.

The risk is that something else in the file still depends on a dropped namespace. I need to check every identifier, including extension methods, before relying on the build. A successful build is the first check. A behaviour test should pin that collapsing with popToRoot true still pops the master page's detail navigation to its root, and that with false it does not.